The OAuth2 authorization-code exchange code in the DVWEB.oauth2 namespace no longer builds against the reorganized ZalviRo helper library. An import it relies on has gone away, the task-waiting helper's parameter has been renamed, and the bare Environment reference may now be ambiguous. The web app needs to compile again, and the token exchange and its error reporting must behave exactly as before.

Today this code posts the form variables to tokenEndpoint with an HttpClient and reads the body. Both calls block through WaitWithEvents, passing uiEventRaisePeriodInMilliseconds as 100. On a status code of 400 or higher it throws an Exception built from "StatusCode=", the ReasonPhrase and, when there is a body, a newline plus that body. The helper library has been reshuffled. ZalviRo.Collections.Generic is gone, and the waiting extension now names that parameter delay, so the named argument no longer binds. I keep the value of 100 and only rename the argument. I also drop the dead using.

For Environment.NewLine I write System.Environment in full. The file also imports ZalviRo, and it is probably that namespace that makes the short name ambiguous or wrong. Full qualification avoids that whatever the library exposes. Sibling files in the OAuth2 area need the same kind of cleanup, such as removed usings and moved crypto types, and I should check them together. A test should pin down that a 4xx response still throws with the reason phrase and the body on a new line. A 2xx response should still be parsed into AuthorizedResponse.